The generated table classes under the Model_991000 tables namespace describe each index's kind through named enum members (IndexType.Clustered and IndexType.NonClustered). Column types in the same classes are already plain catalog codes, such as SystemTypeId = 167. The index kind should follow that pattern and be written as the raw numeric index type the database reports, so that stored models line up directly with catalog data and need no translation. Every table class in the model has to agree, and the index definitions and comments must otherwise stay the same.

Right now each ModelIndex in these table classes sets IndexType through an enum member. The primary key index, for example PK_CTA29, uses IndexType.Clustered, and the IX_n indexes use IndexType.NonClustered. The columns in the same classes use raw codes, such as SystemTypeId = 167 for varchar. So the model mixes two styles: numeric catalog codes for column types and a named abstraction for index kinds. That means some code, probably somewhere in the comparison or loading path, has to map between the enum and whatever the live database returns.

I want to store the index kind as the catalog's numeric type, 1 for clustered and 2 for nonclustered. This follows how SQL Server reports the type in its index catalog. Keeping the enum and adding a mapping layer would leave the mismatch in place. A number can also carry kinds the enum may not name, such as heaps or columnstore indexes, without extending a type. In this class the change is mechanical. PK_CTA29 gets 1, and IX_0 through IX_4 get 2. IsUnique, IsPrimaryKey, the column lists and the explanatory comments stay exactly as they are.

This cannot be done in one file. ModelIndex.IndexType probably has to change to a numeric type, otherwise the literals will not compile. Every generated table class in Model_991000 needs the same substitution, including CTA28, CTA32 and the check table with IX_10 and IX_11. The generator or template that emits these classes also has to produce numbers, or the next regeneration will bring the enum back. I still need to check every consumer that compares or switches on IndexType. Any check against IndexType.Clustered must become a check against 1, and any code reading the live catalog should pass the value through without mapping. If the enum is kept anywhere, its numeric values must match 1 and 2, or old serialized models will misread.

A test should load a couple of these tables and confirm that each primary key index reports 1 and each IX_n index reports 2. Uniqueness and column order must be unchanged, for instance IX_0 on CTA29 staying unique over COD_COMP, N_COMP, BARRA, NRO_SUCURS and RENGLON. A second test should compare the model against a database snapshot and confirm that no index is flagged as differing only by its type.